The enum members used by the cyclic link code have been renamed: LinkDirection to Publish/Subscribe, LinkType to Synchronous, MappingType to Empty, and others. Several files, including the link mapping-count validation rule, still refer to the old member names and no longer compile. They need to use the current names so the project builds, while validation behaviour stays the same.

The validation rule's Run method does two things. When the link is the publishing side, it counts the mappings that are configured, skipping the unset ones. It then checks every subscribing link with the same LinkId against the limits of that subscriber's own device. A helper picks between sync and non-sync capabilities based on LinkType, and returns null when there is no parent link device. The comparisons still use LinkDirection.Publishing, LinkDirection.Subscribing, MappingType.NotSet and LinkType.Sync. Other files are being moved to Publish, Subscribe, Empty and Synchronous, so these names break the build. The fix is a rename only. I map each old name to its new one, and the sync/non-sync choice and the null case keep their meaning.

The risky mapping is NotSet to Empty. The comment says unset mappings are left out of the count. Elsewhere, the mapping-mode setter now excludes Empty where it used to exclude Start, so I should check that Empty really means "unset" before I trust the count. A test should confirm three things. A publisher with Empty mappings counts only its configured ones. A subscriber over its limit raises an error while another subscriber under its limit passes. A publisher with no subscribers raises nothing.